The Calculations forms describe themselves with XML doc comments and short inline notes, such as the Kuz-Ram summary on the fragmentation map and helper notes on the rock-factor and KuzRamX50 code. We want one plain, consistent commenting style across these forms. Each class keeps a single-line plain comment naming its menu entry and what it computes, and redundant per-member notes are dropped. Only comments change. No form's behaviour, formulas or colouring changes.

The fragmentation map form carries a multi-line XML summary on frmFragmentationMap. That summary spells out the Kuz-Ram relation, x50 = A * K^-0.8 * Q^(1/6) * (115 / RWS)^(19/30), defines K as the hole's charge over the square of the nearest-neighbour distance times bench height, and notes the blue-to-coarse-red colouring. The form also has an inline note on the rock-factor derivation in the _Rock.SelectedIndexChanged handler and a one-line summary on KuzRamX50. The sibling Calculations forms (dashboard, costs, field report, MSW forms and others) get the same treatment, so this file has to follow.

I am keeping the class-level description because it is the one place that states the formula and what K means. It becomes a single line of // comment with the wording unchanged. I am dropping the member-level notes. The rock-factor clamp, Math.Max(0.5, Math.Min(22.0, 0.7 * Math.Sqrt(...))), reads clearly on its own, and the KuzRamX50 name and signature already say what it returns. One cost is that KuzRamX50 is public static, so it loses its IntelliSense summary. I accept that for consistency. No code statement changes, so the build and the existing behaviour, including KuzRamX50 returning early on non-positive powder factor, charge or RWS, stay as they are. Any tests on KuzRamX50 should pass untouched. A test for this change itself makes little sense beyond checking that it compiles.